Two tool results give wrong numbers. First, when ripple_delete_ranges shifts clips on one track by different amounts, the "shifted" report merges them into a single run whose "by" value belongs to only one of them. Each distinct shift should appear as its own run. Second, inspect_media gives wrong transcript times. Without a clipId, the times should be source seconds. With a clipId, they should be that clip's project frames. Callers depend on both reports to plan the next edit, so the numbers must be correct.

In the ripple code, pureShifts is grouped by the placement's TrackId alone. Any three or more shifted clips on a track become one run, and the run's delta is read from ids[0]. After two ranges are deleted, clips past the first gap move by one amount and clips past the second gap move by a larger one, yet all of them come back under a single "by". I will group by a key built from both the track and the delta, so each run holds clips that really moved together. The rule that a run needs three or more clips stays as it is. The comment that defends the first-clip delta has to be rewritten.

In inspect_media, the segment, word and transcribedSpan timings all use the expression `FrameFromSeconds(x, fps) - clip?.TrimStartFrame ?? 0`. That binds as `(a - b) ?? 0`, so when there is no clip the subtraction yields null and every time collapses to 0. When there is a clip, frames are divided by speed and then StartFrame/fps is added, which mixes frames with seconds. I will branch on clip is null. The null case returns the raw seconds. The clip case returns (frame − TrimStartFrame) / speed + StartFrame, entirely in project frames, which matches the timing label. All three places need the same fix: segments, words and the span.

The tests should cover both fixes. For the ripple, place six texts so the two deleted ranges shift one group by −10 and the other by −20, then assert the runs' "by" values are exactly −10 and −20. For the transcript, use a window from 1 s to 2 s. Without a clip, the span start and the first segment start must both be 1.0. With a clip placed at frame 90, the span start must be 120, which is probably 30 frames past the clip start at the project's rate.